When a RoundRect overrides only part of a packed vector property, such as the shadow position but not the shadow size or blur, the parts it does not override are reset to zero. They should come from the source material. A designer who nudges a shadow's offset should keep the material's shadow size and blur, and the gradient and displace vectors should behave the same way.

The modified-material builder fills each packed vector (_GradientXYWH, _DisplaceUVCF, _ShadowXYSB) from a starting value and then writes in the components that are overridden. It picks that starting value with has(mask_…) for the vector's group of flags. Probably has() is true as soon as any one bit of the mask is set. So overriding shadowPosition alone makes the vector start from a hard default (zeros for the shadow) rather than src.GetVector, and the material's size and blur are lost. I will start from the source vector in every case except ovd == -1, which seems to mean everything is overridden and there is no source worth reading. The per-component assignments then replace only what is overridden. Checking whether every bit of the mask is set would also work, but it is wordier, and reading the source is harmless whenever the material exists. I will apply the same fix to all three vectors so they behave alike.

For the test, I will extend the existing RoundRect material test. It sets shadowPosition to (5, -5) with the shadowPosition flag, and gives the source material _ShadowXYSB = (0, 0, 0.3, 0.4). The resulting material should hold (5, -5, 0.3, 0.4), with x and y from the override and z and w from the source.